When two asynchronous `HttpHelper.Send<T>` requests overlap, the answer can reach the wrong callback. Only the most recently supplied handler is used, so an earlier caller's response goes to a later caller's handler and the earlier handler never fires. Each response should reach the handler passed with its own request, so concurrent callers get their own results.

Today `Send<T>` stores the caller's callback in a single instance field, `Callback`, and then hands `PostData<T>` a shared `httpCallback<T>`. That shared callback reads the field when a response arrives, so the last caller wins. Since `HttpHelper.Instance` is a singleton, any two overlapping calls race. I'll drop the field and pass each call's own handler through to the request thread so it is captured per call. Making the field thread-safe wouldn't help, because the problem is that it is one slot shared by all calls. While I'm in that thread, I'll widen its catch from `WebException` to `Exception` so any failure still reaches the callback with `ResultI = -1`. In the failure paths I'll close error responses and abort the request, and I'll dispose request streams, so stalled or failed requests don't hold connections. The `CallBackEventArgs` doc comment needs updating to say -1 means any failure.

The test should force the overlap. It starts a request to the sample path with a stall so it answers late, then immediately starts an echo POST of "two". It waits for both handlers and asserts that the first received the sample body and the second received "two". Under the old code the earlier handler would probably never fire, or the results would be crossed.